At game over, the "Score Posted" log line fires before the leaderboard report comes back, so it shows a stale or empty status instead of the actual send result. Reloading the top-five leaderboard also keeps piling entries onto the old ones. Both should report accurately.

In SendScore, `score.ReportScore` takes a callback that sets `_result`, but `Debug.Log("Score Posted ...")` sits after the delegate closes. It runs right away, before the report finishes, so the status it prints is whatever `_result` held earlier. I'll move the log inside the callback so it prints "SendScore = " plus the real success value. The status is then always the actual result, and the log only appears once the report has returned.

In ShowLeaderboardScore, the LoadScores callback adds each `formattedValue` to `fetchedScore`, and nothing ever clears the list. Every reload appends to the previous results. I'll clear the list inside the callback, right after `_result` is set and before the loop that adds the new scores, not before the LoadScores call, so the old entries stay visible until new ones arrive. Tests should check that the posted log reads "Score Posted 11000 Status SendScore = True" a few frames after game over, whether or not the player logged in first.